The shared helpers in DbAcqCommon have no way to make sure a folder path ends in a directory separator, to remove a scratch folder along with everything in it, or to copy a folder tree. The acquisition code and its tests need these so they can build file names by simple concatenation, clean up work folders, and stage folders, without each caller writing its own version.

The Globals helpers handle logging and deleting blank pages, but they do nothing with folders. Other code builds paths by concatenation, for example targetfolder + prefix + index + extension in CopyImage, so a folder has to end in a separator. I'm adding AppendTrailingDirSeparators, which takes the folder by ref. It only appends Path.DirectorySeparatorChar when the string is non-empty and does not already end in either the primary or the alternate separator. An empty or null folder is left untouched, so a relative "current directory" case doesn't become a root path.

PurgeFolder does a recursive Directory.Delete only if the folder exists. It logs any failure through LogErrorMessage and never throws, because cleanup shouldn't abort a batch. CopyFolder creates the target, overwrites files, and recurses into subfolders. I chose a bool result over an exception to match CopyImage's style. A failed nested copy returns false right away. Callers probably still need a look to use these. Tests should cover a path that already ends in '/' or '\\', a missing folder passed to PurgeFolder, and a nested copy landing with overwritten files.